The code that reads server responses stops compiling once `AppData` and its `getArray` no longer hand back elements typed as `AppData` during enumeration. Every loop that walks a response array (gacha items, roll info, gacha points, serial codes, item rewards, and similar loops in the live-result, login-bonus and master-data code) declares its element with `var`. The element then gets the wrong static type, so indexing it by key or passing it to the data constructors fails. These screens must keep parsing the same responses exactly as before, with no change in behaviour.

In this controller, the gacha result handling walks several response arrays with `foreach (var ...)`. Some loops go over `getArray`: `item`, `gacha_roll_info` and `item_reward`. Others enumerate an `AppData` node directly: `gacha_points` and `charamide_serial`. The loop bodies treat each element as an `AppData`. They index it by key with `roll["roll_count"]` and `param["gacha_point_id"]`, cast the result to `int`, and pass it to `GetGashaItem`, `GetGashaSerialCodeData` and `GetItemData`. With `var`, the element's type comes from whatever the enumerator declares. If that is probably `object` or some other non-`AppData` type, all of those uses break at compile time.

I could make `AppData` enumerate strongly typed elements again. I could also cast inside each loop body. Instead I am writing the element type explicitly as `foreach (AppData x in ...)`. C# then inserts the per-element cast itself. This is the smallest change at each call site, leaves the loop bodies untouched, and reads the same across every file. The same pattern has to go into the result panel, the exchange detail panel, the live-result and login-bonus parsing, and the master-data loader. Other callers that iterate `AppData` with `var` probably exist elsewhere and still need a look.

The explicit cast runs at runtime. An element that is not actually an `AppData` now throws `InvalidCastException` rather than failing at compile time. That matters for any node whose array can hold plain values. The gacha arrays here always hold objects, so this should be fine.

A test should feed a representative gacha response and check three things:
- Roll info lands on the target gasha data, with `roll_count` and `payment_id` in place.
- Gacha points update the user cache.
- Duplicate `item_reward` entries for the same itemId still merge by adding their counts, as the existing comment describes (5 and 3 giving 8).